Fighter states are split across two base classes: some derive from the generic State<PlayerControl>, others from BaseState. None of them carry their state ID or owning fighter from construction. The states should share one common base and be built with their owner and ID, so a state machine can handle them all uniformly.

Today ProjectileSkillState derives from the generic State<PlayerControl> and has no constructor. Its _parent field is declared but never assigned at construction, so something else probably has to fill it in, and the state has no ID of its own. Sibling states such as ChargeKiState and DashState derive from BaseState instead. Having two hierarchies means the state machine can't treat every fighter state alike.

I'm moving all of them onto one BasicState base. Each one gets a constructor that takes the fighter, stores it in _parent and sets _stateID. For this class I'm using StateID.NormalMoveStateID, the same ID the NPC's NormalMoveState uses. That seems intentional, since both are the basic ranged skill, but it's worth confirming that IDs don't have to be unique across player and NPC machines.

The LoadData and other overrides still need checking, to make sure their signatures match what BasicState declares. Every call site that builds these states also has to pass the fighter now. A test should check that a constructed ProjectileSkillState reports NormalMoveStateID and uses the given PlayerControl.